In the PA test block diagram, handling the Digital Predistortion or Envelope Tracking block fails with a null reference error when the incoming file list is missing. That case should be treated as "no files" so the block is handled quietly instead of throwing.

In the DigitalPredistortion and EnvelopeTracking branches, the code iterates `array` with foreach and checks each name's extension (".csv" for predistortion, ".env" for envelope tracking). `array` can probably be null. That would happen when no files were supplied, for example on a drop or selection with no file data. foreach on a null array throws a NullReferenceException, which takes down the handler.

I could wrap each branch in an if-null guard, or return early at the top. But the lines before these branches may also use `array` or have other paths that still need to run. Coalescing to an empty array in each foreach is the smallest local fix: when it is null, the loop simply does not run. Other branches that touch `array` still need a look. A test should pass null for both block names and confirm nothing throws and no file is applied. It should also confirm that a normal array with matching extensions behaves as before.